On several device pages, the method that clears every per-key checkbox selection after a profile switch or reset is named InitcbMakeDistance. The name suggests it initializes the make-distance control, which misleads anyone reading the refresh sequences. Give it a name that says what it does, with behaviour unchanged.

In this page, InitcbMakeDistance loops over KeySettingList and clears the keys' selection. It runs in the full refresh sequences after SwitchProfile, alongside InitKeyFunction, InitLight, InitLowLatencyMode and InitDistance. It also runs in the 0x9F case right before InitDistance and UpdateDistance. Clearing matters there because UpdateDistance re-reads trigger values only for checked keys. The body never touches cbMakeDistance, so the name is simply wrong. I could add a comment and keep the name, but every call site would still read as a control init. Renaming it to UncheckAllKeys makes the refresh sequences read correctly.

The method is public and each page defines its own copy, so I rename every definition and every caller across the pages together, or the build breaks. One page's version sets cbMakeDistance and cbBreakDistance to 10 rather than unchecking keys, so that page's new name still needs a look. No logic changes. A test should pin down that after a profile switch or a 0x9F event no key is left checked and distances refresh as before.